Card-type checks in PlayCardType give wrong results in three places. Bombs of the same length cannot be ranked against each other. Airplanes with pairs accept a different number of pairs than triples. Two-card sequences depend on the order the cards arrive in. Fix all three so hands are judged and compared correctly.

The bomb check sets _iKeyValue to just temp.Count, so every bomb of the same length gets the same key and higher ranks cannot beat lower ones. I'll make the key temp.Count * 100 + cardnum. Length still dominates, and rank breaks ties among bombs of equal length, assuming cardnum stays below 100 (that needs a look). Any caller that compares or stores bomb keys probably expects plain counts, so I'll check those. In the airplane-with-pairs check there is no test that the number of triples in list equals the number of pairs in list2. I'll reject the hand when the two counts differ, before the existing check that excludes a two-triple airplane.

The two-card branch subtracts raw temp values in the order they were passed. A reversed pair, or values carrying a suit in the hundreds, gets rejected. I'll use the sorted newtemp instead and take last % 100 minus first % 100, still accepting a difference of 1 or 12. Tests should cover equal-length bombs of different ranks, a triple-count versus pair-count mismatch, and both orderings of a two-card sequence.